Each new test scene is supposed to start as if in a fresh process, but some of the app's static state survives from one test to the next. Handlers subscribed to static events stay attached, and the once-only locked-page clip's played flag stays set. Later tests then see leftover callbacks and a clip that never plays. Every scene should begin with that state cleared.

When the scene is reset, the app's statics are cleared one by one by hand: ColouringManager.isStarted, the NGUISwitchMenu panel history and TitleScreenInit.hasIdlePromptPlayed. Static events and delegate fields are never touched. Handlers added by a previous scene's components, which are probably destroyed by now, stay subscribed, and they fire again when something like a new picture being saved raises the event. Listing each event by hand would miss new ones, so I'll scan every type in ColouringManager's assembly. Any static field, public or not, whose type is a Delegate gets set to null. Types that still have open generic parameters are skipped, because their fields can't be set.

Flags still need resetting one by one, and LineArtSelection.hasLockedClipPlayed joins the list so the locked-page clip plays once in every scene. A test should check that rebuilding the drawer after a newly saved picture works cleanly in a fresh scene, and that once-only clips play in each test run.